Several `CreateId` methods silently swallow any failure. The Pe_PrizeCard one, for example, returns only the bare 8-digit date instead of a full ID, so the error shows up later as a bad or colliding key. Failures should surface where they happen so they can be diagnosed.

Right now `CreateId` starts with the `yyyyMMdd` prefix. It queries `MAX(Id)` from Pe_PrizeCard for today's prefix, takes the four characters after the date, increments them and appends them as a four-digit suffix. All of that sits inside a try with an empty catch. If the reader fails, `Substring(8, 4)` runs on a short value, or `int.Parse` meets non-digits, the exception is thrown away. The method then returns just the date, which looks like a valid string but is not a valid ID. Callers have no way to tell, and the problem only appears later at insert time or as a duplicate.

I'm dropping the try/catch entirely rather than logging inside it or returning null. Any fallback value would still hand callers something they have to check, and nothing in this method can recover sensibly. The same swallowing pattern exists in the other DAL `CreateId` methods (Es_Class, Eo_Term, Os_DepartmentJob, Eo_File and others), so I'm applying the same change there. Their callers still need a look, since they may have assumed `CreateId` never throws. A test should confirm two things. With no rows for today the result is the date followed by 0001, and it increments from the current max. A query or parse failure should propagate as an exception instead of returning the 8-character date.